The "new" badge on the base camp button still reads from the old base camp data layer: the old data manager, the old defender records, the old game info and the old defender-system lookups. Base camp data now lives in the newer base camp manager, and the old layer is being retired. While the button depends on it, the badge can fall out of step with the real base camp state and blocks removing the old code. The badge should use the current base camp list, the player's own base camp, account info and stage clear info. It should refresh whenever that data changes, with the same rules for when it shows.

Today the controller's Start registers checkNew in three places. One is a network lock action for the BASECAMP type on MainDataManager. The other two are lock actions on baseCampDataManager for the ALL and REALTIME types. isNew pulls the defender list from baseCampDataManager and returns true if the list is null. Otherwise it walks each entry whose LEVEL is below the account's ACCOUNT_LV and looks up that entry's BASE_CAMP_IDX in the defender system to see whether it is cleared. isNewReclaim checks the main defender record's IsNullData first, then scans the list for any entry whose IsNew is set. All of these types come from the old `vo` namespace.

The need is a data-source move, not a logic fix. The badge rules stay the same: a null list means new, a cleared stage for an entry below account level counts, and any entry flagged new counts. So I keep every condition and branch as it is and change only where the data comes from. The base camp list and the player's own base camp come from the base camp manager, through GetBaseCampList and GetMyBaseCamp. I reach that manager through MainDataManager.GetUnionSkillManager(), and the reason for that accessor's name is unclear to me, so I should confirm it really returns the base camp manager. Account info comes as a UserAccount from gmn() on the equip-char manager, and the per-camp clear state comes as a StageClearInfo from gon(BASE_CAMP_IDX). Those two method names are also unclear, so I need to check that they return the current account and the stage clear record for a given index, and that ACCOUNT_LV and IS_CLEAR mean what they did before.

For refresh, I could try to reproduce the old lock-action split one-to-one. The new manager, however, exposes base camp events, so I subscribe checkNew to MyBaseCampChanged, ListChanged and BaseCampUpdated. Together these should cover the own-camp changes, list reloads and per-camp updates that the old network and realtime hooks served. The handler keeps the gameObject-bound registration style. I still need to confirm that the manager drops these listeners when the object is destroyed, as the old lock actions probably did. OnEnable keeps its role of re-checking when the button reappears.

Reading IsNullData on the player's own base camp needs support on the new record type. I add an IsNullData property there that is true when USER_SEQ is zero or less, meaning no user owns the entry. The per-entry new flag becomes the IS_NEW field. With those in place the `vo` import is no longer needed and goes away. The old code never null-checked the main defender record before reading IsNullData. I keep that behaviour, but I should check whether GetMyBaseCamp can return null before the first load. If it can, isNewReclaim would throw where it used to return early.

Some edge cases carry over unchanged. A null list still yields new in isNew, and the same null check in isNewReclaim keeps its old branch. The comparison stays strictly less-than, so an entry at exactly the account level never counts. A missing StageClearInfo is treated as not cleared.

A test should pin down several cases. The badge shows when the list is null. It shows when an entry below account level has a cleared stage. It does not show when that entry sits at account level or its stage is uncleared. It shows when any entry has IS_NEW, but only if the player's own camp has a USER_SEQ above zero. Firing each of the three events should re-run checkNew.